The floor-heating pump target round-trip test only edits and checks the device and subnet columns. Nothing confirms that the two parameter columns in the pump target grid survive an upload and a fresh read. A wrong column mapping or row mix-up for those values would go unnoticed, so the test should cover them.

Today the test opens a UserFH page on the target tab and confirms the grid has two rows. It sets clDeviceID on row 0 to "30" and clSubnetID on row 1 to "2", then clicks btnUpload and asserts that written.UploaFail is false. Next it builds a fresh module with HeatingWithOneChannel and reopens the page. It asserts that TrueTargets with ID 1 and 2 on myPumps[0] carry those values and that the grid cells show them. Param1 and Param2 never take part, so a mapping slip between them, or between their grid columns and the model, would pass unseen.

I'll retarget the same test rather than write a second one, since the setup, upload and reload path stays the same. I'll set clParam2 on row 0 to "7" and clParam1 on row 1 to "3". Distinct values on different rows mean that swapping Param1 with Param2, or target ID 1 with 2, fails the test. The test should check both the reloaded model (Param2 of target 1, Param1 of target 2) and the reloaded grid cells, because either side can break alone. I should also check that device and subnet editing is still covered somewhere, and that 7 and 3 are valid parameter values so the upload does not reject them.